The Daruma fiscal printer driver class has a lot of redundant code: `ToString()` called on values that are already strings, empty strings built with `new string(' ', 0)`, padded buffers built through `StringBuilder`, locals that are assigned once and returned, a no-op `String.Format`, and catch blocks that create a new logger each time. This makes the printer code harder to read and review. I want it tidied without changing what is sent to the printer, what is returned, or how errors are logged, so later fixes in this class are easier.

The class wraps the DarumaFramework calls, and many spots do work that changes nothing. `KCMS_EmitirRecebimentoNaoFiscal` calls `ToString()` on a string parameter before passing it to `KCMS_ContraVale`. The report-printing loop calls `Linhas[i].ToString()` twice right after a null check. The status-bit reader wraps a one-character substring in `String.Format("{0:D}", ...)` and calls `ToString()` on the result of `returnByte`. The payment, supply and withdrawal paths build an empty `Adicional` with `new string(' ', 0)`. The printer date/time reader builds its 8- and 6-space buffers with `StringBuilder().Append`. I plan to make each of these the plain form.

The main thing to check is whether any of these are real conversions rather than no-ops. A string's `ToString()` returns the string itself. A string argument does not implement `IFormattable`, so `{0:D}` has no effect on it. `returnByte` is probably string-returning, since its result is used with `Substring`, but I should confirm its signature. For `ExibeErro(retorno.ToString())` I need to check what `retorno`'s declared type is. If it is a string, nothing changes. If it is something else, the call would bind to a different `ExibeErro` overload or fail to compile, so this one must be confirmed before I drop the call. There is one small behavior difference: where the receiver could be null, the old code would throw a NullReferenceException and the new code passes null through. For `Linhas[i]` the null check already guards it. For `indiceTotalizador` it would only matter for a null caller, and I think that is acceptable.

In the date readers, I'll remove the `strRetorno` locals that are set to `DateTime.MinValue`, overwritten, and returned. I'll also remove the `dtMovto` local and pass the literal "70" directly, which is the same value. In `KCMS_retornaDataMovUltimaRedZ`, `Convert.ToDateTime("01/01/0001")` becomes `DateTime.MinValue`. Both mean midnight on 1 January of year 1. The literal version depends on the current culture parsing that text, so the constant is clearer and does not rely on culture at all. The padding widths of 8 and 6 spaces must stay exactly the same, because the native call fills those buffers by reference.

The catch blocks in the LMFC, LMFS and related methods each declare a local `Kcms.Log_Events.LogEvents Log` and call `Save`. I'd rather use one logger. Since nothing else changes with this, a `Log` member of a compatible type has to already be reachable from this class, either declared here or inherited. I still need to verify that it exists, that it is initialized before these methods can run, and that its `Save(Exception)` writes to the same place. Otherwise exceptions in these reports would either stop being logged or cause a NullReferenceException inside the catch.

I'm leaving the surrounding behavior untouched on purpose. That includes the loop that ends by setting `i` to 16, the comma insertion for decimals, the overload that always returns `caminhoArquivo`, and the `Forma` that is computed but not sent in `iSuprimento`. None of those are part of this cleanup, and changing them here would mix a behavior change into a readability one. The `(i + 1).ToString()` and `valor.Length` parentheses are purely cosmetic.

Tests should confirm that the same strings reach the native calls. The empty `Adicional` must stay empty, the date buffers must stay at 8 and 6 characters, and "70" must still be passed. They should check that `KCMS_retornaDataMovUltimaRedZ` still returns `DateTime.MinValue` on failure, that the status-bit result is the same for a sample hex status, and that a thrown exception in the LMFC/LMFS paths is still logged through `Log`.